In the lobby, enhancing an accessory by consuming another one does not work end to end today. A player should be able to pick a base accessory and a material, confirm, and end with one accessory that has gained a level, while paying exactly the gold price the confirmation popup shows.

The flow runs from MainLobby.Accessory through the AccessoryEnhancement screen (base card, material selection, enhance button) to AccessoryEnhancementResult.Enhance. As far as I can tell, one of two things happens today: the request never reaches the server, or the server resolves it differently from the client. The expected outcome is that the material is consumed, the base goes up one level, and gold drops by the same amount the popup displayed. The popup price is level × 200 × the material's rank, so a level 1 base with an R material (rank 2) costs 400. The account's gold should then read 9600, which probably means a new account starts with 10000, though I still need to check that starting value.

I want the server to compute the price with the same formula the popup uses, rather than from a separate table that could drift. A second table would let the displayed price and the charged price disagree. A few edge cases still need a look: choosing the base itself as the material, having too little gold, and a base already at maximum level.

I'll add a scripted Play.Run test on top of the NewAccount script. It should assert that exactly one accessory remains in AccessoryInventory, that it is accessory1 at level 2, and that gold is 9600. That pins down which item survives, the level gain, and the exact charge.